The estimating diagnostics wrapper turns each event source into a plain string before handing it to the shared event logger, so the typed source is lost. Exceptions and info messages should reach the logger with their event source intact, through calls that match this wrapper's own method names.

Right now `WriteException` calls `EventLogger.LogException` with `eventSource.ToString()`. `WriteInfoMessage` calls `EventLogger.WriteMessage` with the stringified source, the message and `EventLogMessageType.Info`. Flattening the `EstimatingEventSource` enum to a string means the logger never sees the typed value, and callers have to pick the message type themselves. I'm routing both wrappers to logger methods that take the `EstimatingEventSource` directly: `EventLogger.WriteException(eventSource, exception, message)` and `EventLogger.WriteInfoMessage(eventSource, message)`. Each wrapper then forwards one-to-one with the same name, and the logger owns the enum-to-text conversion and the choice of message type.

Those overloads have to exist on `EventLogger`, so that class changes alongside this file. `WriteErrorMessage` also needs a look, so that it follows the same pattern. Tests should check that the logged source text and message type for exceptions and info messages match what the old string-based calls produced. That matters because log filtering probably depends on them.